The unit briefing visual helper still carries placeholder local names: flag, flag2, num, num2, num3, partInUnit, partInUnit2. Anyone reading or touching the animator setup must keep working out which variable belongs to which hand, and the left and right loadout values are easy to swap by mistake. I want these locals renamed so each name states what it holds: which hand's part, whether that hand is equipped, each hand's loadout index, the personality index, and whether the slot is shown. Behaviour must not change at all.

Right now the method that shows or hides a unit computes one boolean, flag. It is true when unitPersistent is non-null, not destroyed and tagged as a unit. That boolean drives both holder.SetActive and the branch that fills in nameInternal. UpdateUnitAnimator fetches the "equipment_left" and "equipment_right" parts into partInUnit and partInUnit2, and derives flag and flag2 from their non-nullness. It then builds num for the right hand and num2 for the left. Those two go, in that crossed order, into the lEquipmentType/rEquipmentType calls and into animatorLoadoutIndexLeft/Right. num3 holds the idle personality index, -1 by default.

The trouble is only legibility. Because num is right and num2 is left, every call site reads backwards against the parameter it feeds. Nothing in the names stops someone from passing num to lEquipmentType. The comments above the two ternaries help, but they are the only clue.

My plan is a pure rename. I won't touch the logic: no restructuring of the ternaries, no change to the tag checks, no helper extraction. flag in the visibility method becomes isShown. partInUnit/partInUnit2 become partLeft/partRight. flag/flag2 become hasLeft/hasRight. num/num2 become loadoutIndexRight/loadoutIndexLeft. num3 becomes personalityIndex. The hand-specific names match the existing link fields animatorLoadoutIndexLeft/Right, so the assignments read symmetrically. I considered also collapsing the redundant `partRight != null` checks in isLoadingWeapon, isHeavyweightWeapon and is_melee_right into hasRight. That would be equivalent, but it goes beyond a rename, so I leave those expressions as they are apart from the variable name. Likewise the is_melee_left/is_melee_right and missing_part snake_case names already say what they mean, so they stay.

The one real risk is swapping left and right while renaming. I have to check that what was num2, the left index, still lands in lEquipmentType and animatorLoadoutIndexLeft, and that num, the right index, still lands in rEquipmentType and animatorLoadoutIndexRight. The comment ordering helps here: "Right hand" sits above the right index, and "Left hand" sits above the left, with melee checked before defensive. The personality default of -1 and the branch on whether the animator is active and enabled must be carried over unchanged.

Because these are all locals, nothing outside the method can refer to them. No other file needs editing, and serialized fields and animator parameter names are untouched.

Testing should be behavioural and should show the output is identical. For a unit with a melee left part and a heavyweight right part, the animator should receive 4 for left and 3 for right. That matches the comments' encoding: right is 0 empty, 3 heavyweight, 2 untagged, 4 melee, 1 other; left is 0 empty, 4 melee, 5 defensive, 1 other. With an inactive animator, the same values should end up in animatorLoadoutIndexLeft/Right with animatorUpdateNeeded set. A pilot-less unit should still store -1 as the personality index, and a destroyed or non-unit entity should still deactivate the holder.